The scrolling-list test fixture lives inside the scroll menu test class. It builds a 160x90 scroll view with a vertical RectMenu and keeps a handle on the content RectTransform. Right now no other test class can reuse it. I want tests for the sample scripts, where one sample fills a scrolling menu with 1000 cells. Those tests need the same scrolling menu and a simulated pointer click on a cell or sub-cell. Both should come from the shared test base, so that every test class builds scroll menus and sends clicks the same way instead of copying the setup.

Right now ScrollMenuTests owns the `ScrollList(mode)` helper and a private `m_Content` field. `ScrollList` builds a "Scroll" RectMenu through `Menu<RectMenu>`. It adds a 160x90 "View" with a `ScrollMenuRect` and a "Content" child that it stores in `m_Content`. It wires `scrollRect`, turns on `isScroll`, sets the given menu mode and a vertical `operaDirection`, and sets `verticalCycle` to `ECycleMode.None`. The tests then read `m_Content.childCount` and `m_Content.anchoredPosition.y` to check recycling and scroll offsets. Because all of this is private to one test class, a new class of example tests that needs a scrolling menu would have to copy it.

Copying it would be the wrong move. The numbers the scroll tests assert depend on those exact dimensions: three 30-high rows showing at once, and offsets of 120 and 270. A second copy could drift. The fixture only uses members that already sit in the shared `MenuTest` base, namely `Menu<T>`, `Ui` and `Host.AddComponent`. So I'll move it up into `MenuTest` as a protected `ScrollList`, and expose the content transform as a protected `Content` field so subclasses can inspect it. I drop the `m_` prefix there, since the field is now part of the base's surface for subclasses. The comment about the 160x90 view moves with it.

The example tests also need a click that arrives the way the EventSystem would deliver it to a sub-cell. So the base also gets a `PointerClick(Component)` helper. It sends pointer down, up and click with a left-button `PointerEventData`. That needs `UnityEngine.EventSystems` imported in the base file. The casts to the handler interfaces will throw if the target doesn't implement them, which is acceptable for a test helper.

In ScrollMenuTests, the class keeps its `Down` helper and its test bodies. Only the references change: every `m_Content` becomes `Content`, including where `MakeCell` parents the preset cells. The expected values stay exactly as they are, because the geometry is identical. One edge case is that `Content` is a mutable instance field set as a side effect of `ScrollList`. A test that builds two scroll lists would only see the last one's content. Every current test builds a single list, so that is fine, but it's worth remembering. Each xUnit test gets a fresh class instance, so the value never leaks between tests.

The existing scroll tests should keep passing unchanged after the move. That includes spawn-mode recycling down to five children, scrolling to 120 after six downs, and preset mode hiding far cells and scrolling back to 0 on `SetFocus(0)`. Those are enough to show the fixture was moved without changing its behaviour. The new example tests then use `ScrollList` to hold 1000 cells and check that operability stops at index 999. They also use `PointerClick` on a `SubCell` to check the click and sub-cell reports.